Devices configured to connect over the network show "Unknown" in the main form's device list, because the interface column only recognises the existing connection types. The list should show LAN devices as "LAN", with "LAN1" in the address column, so users can tell how each device connects.

In MainForm, the device list fills its interface and address subitems from d.Dev_IF(SetNo). Each known interface code has its own branch that sets or inserts subitem 1 (the interface name) and subitem 2 (the address, such as "ID" plus d.Dev_No(SetNo)). Any other value falls through to the Else branch, which writes "Unknown". Interface code 4 is meant for LAN, but no branch handles it, so LAN devices end up labelled "Unknown".

I'll add an ElseIf for Dev_IF = 4 just before the Else. It sets subitem 1 to "LAN" and subitem 2 to "LAN1". It follows the same pattern as the other branches: if SubItems.Count shows the subitem already exists, update its text; if not, insert it at that index. This way a refreshed row doesn't get duplicate columns. For now the address is the fixed label "LAN1". Other places that decode Dev_IF probably need a look too. A test should set an item's interface to 4 twice, once on a new item and once on one already filled, and check that both cases show "LAN" and "LAN1" with no extra subitems.